Client certificates that are outside their validity period are still accepted when their issuer matches the server certificate's issuer, as long as NotTimeValid is the only chain problem. Expired or not-yet-valid certificates should be refused like any other chain error, so the validity dates are actually enforced.

ValidateServerCertificate first requires the client certificate's issuer string to equal the server certificate's issuer. It then switches on sslPolicyErrors. In the RemoteCertificateChainErrors case it returns true when chain.ChainStatus has exactly one entry and that entry is X509ChainStatusFlags.NotTimeValid. Any other combination falls through to the log line and the break, which probably ends in rejection. I could keep the exception and add a grace window around the validity dates instead. But any tolerance still accepts certificates past their dates, and the goal is to enforce those dates. So I remove the exception outright.

After that, a NotTimeValid chain is handled like any other chain error: its status is logged and the certificate is refused. The doc comment that describes the forgiveness also has to change. A test should show that a same-issuer certificate whose only chain status is NotTimeValid is now rejected and logged, and that a same-issuer certificate with no policy errors is still accepted.